Scripts cannot use HapticFeedbackType reliably. Calling one of its member getters, such as HapticFeedbackType.ImpactHeavy(), does not hand the value back to the script as expected. Converting a value back to its member name through the type's __tostring has the same problem, and so does getting a clean Lua error when something fails. Every getter and both __tostring handlers for this type should work on the Lua state they are called with. A script should get the member value, read it back as its name ('ImpactHeavy'), and see failures as ordinary Lua errors that pcall catches.

Every callback in this glue class receives a LuaInterop.State* named __ptr, but none of them uses it directly. Each getter (Default, ImpactHeavy, ImpactLight, ImpactMedium, None, the three Notification members, Selection, Vibrate) first copies the struct with `LuaInterop.State state = *__ptr;`. It then passes `&state` to lua_settop and to LuaGlueCommon.PushResult. The catch blocks make a second copy the same way before lua_settop, lua_pushstring and lua_error. The two __tostring handlers also copy __ptr into a local and point state1 at that local.

That copy is the cause of the problem. Whatever the Lua API does through the pointer (setting the top, pushing the enum value, pushing the message) lands on a stack-local duplicate. Probably the state the interpreter keeps using never sees those changes. The getter returns 1, but the value the caller reads is not the one pushed, or the top is not where the caller expects. lua_error on a copy is worse, because raising an error normally unwinds from the real state. Doing that from a temporary that only mirrors it is at best undefined. The error path should behave like the success path and act on the actual state.

The fix is to pass __ptr straight through everywhere: lua_settop(__ptr, 0), PushResult(__ptr, ...), lua_pushstring(__ptr, ...) and lua_error(__ptr). In the __tostring handlers, state1 becomes __ptr itself, so the rest of those bodies can stay as they are. One alternative the code hints at is to keep the local copy and write it back into *__ptr afterwards. That would still break whenever lua_error does not return, and it would duplicate interpreter state for no benefit. I also considered one shared helper for the catch blocks. The bodies are uniform, though, and changing the pointer in place keeps the shape identical for every member, which makes it easy to see that none was missed. The comments about clearing the stack and about lua_error being the effective outcome still apply unchanged.

For edge cases, the getters still clear the stack to 0 before pushing, so any arguments a script passes are dropped as before. In the catch path, results = 0 stays only as a fallback after lua_error. The __tostring handler that reads an extra argument at index 2 depends on GetInstanceParameter reading index 1 from the real stack. That should now see the actual arguments.

Some other pieces need to be in place for this to be usable end to end. HapticFeedbackType has to resolve to the Peltabex.Haptics type via a global using. Reading the instance back in __tostring means the parameter reader has to accept an enum that was pushed as a registered struct/enum value, not only a number. The overload handler with a second argument probably needs signature-based matching, with the managed parameter types recorded on LuaRuntimeMethodSignature. I still need to check that the enum is read as a 4-byte int in that reader.

A test should run a chunk that calls HapticFeedbackType.ImpactHeavy() and passes the result to getmetatable(HapticFeedbackType).__tostring. It should assert that this yields 'ImpactHeavy' with no error. It should also pin down that pcall(tostring, HapticFeedbackType) on the type table itself fails cleanly inside pcall rather than crashing. So the expected result is exactly 1, not 11.